The conversion options page that turns OFD files into images is hard to read. The field behind the public `ConvertPageNum` property has a different name from the property. The portrait/landscape flag has a garbled name. The path-separator variable is called `strFlag`, which says nothing about its job. The selection code also looks up the same option indicator twice, and has leftover parentheses and a needless string interpolation. Please clean up these names and expressions so the page reads clearly. Nothing the user sees should change: bindings, default values, output file names and selection behaviour all stay the same.

The public property `ConvertPageNum` reads and writes a field called `_convertNum`, which defaults to 10, and raises `OnPropertyChanged` after each write. The orientation flag is named `isVerticalModeImagemode`. Its setter branch sets it to true for "Vertical" and false for "Horizontal", and both `ConvertOfdToLongImage` calls for JPG and PNG receive it. The output-path code builds names by joining the folder, a local `strFlag` holding a backslash, the file name without extension and the extension. If that file does not exist, it falls back to the `_1` variant. None of this is wrong. The names just make the reader stop and work out what each thing is.

I plan to rename the backing field to `_convertPageNum` so it matches its property, the flag to `isVerticalImageMode`, and `strFlag` to `separator`. All three are private or local, so the public surface stays the same. `ConvertPageNum` keeps its name, and XAML bindings probably target that property rather than the field. I still need to check that no binding, reflection or code-behind elsewhere refers to the old private names. That includes the orientation handler near the bottom of the class, which must be renamed together with the two converter calls.

In the option-click handler, the code already has `newBorder` for the animation call. Just before that, it works out the indicator again through `border.Child as StackPanel` and `Children[0]` in order to paint it blue. I will paint `newBorder` directly so the lookup happens once. This depends on `newBorder` having been built from the same `border` by the same route, which I need to confirm where it is declared. If it was, the change is exact. I am keeping the existing `Path.Combine` with string joining instead of switching to a proper multi-argument combine, because that would be a separate behaviour-adjacent change. For example, trailing separators in `folder` would then be handled differently, and this cleanup should not alter any output paths.

The smaller edits carry no risk. I am dropping the outer parentheses around the default-border expression in the constructor, and changing the status assignment from `$"处理中"` to a plain literal. Both give the same values.

The other option page does the same cleanup, so the two stay consistent. There, `innerBorder1` and `innerBorder2` become `previousInnerBorder` plus the existing `innerBorder`, which removes the duplicate lookup. In the file-list code, `isExistInt` becomes `isExist` and `_path` becomes `path`, and the Chinese comments lose their "方法1/方法2" prefixes. These are all renames with no change in logic.

Since behaviour should not change, tests should lock in the existing results. Setting `ConvertPageNum` should still store the value and raise a property-changed notification under that name, and the default should still be 10. Choosing "Horizontal" then "Vertical" should flip the flag that goes to the long-image converter. For JPG and PNG in both modes, the reported output path should be `folder\name.ext` when that file exists and `folder\name_1.ext` when it does not. Clicking a new format option should turn its indicator blue and the previous one white, and JPG should start selected.